The Edit transform tests read back plan lines through a small helper that takes a starting index, yet every test passes 1 and wants the whole list. The extra argument is noise, invites off-by-one mistakes, and hints at a partial comparison that no test does. I want the helper to simply return every plan line so each assertion reads as "the plan now holds exactly these lines". The class summary should also say that these tests cover the elevation as well as the plan, so readers know where to look.

Today the `Lines` helper takes the main form and a `from` index. It builds `Enumerable.Range(from, Myglobals.LineObjectNumber - from + 1)`, looks up `main.LineObject[i]` for each index, and turns each line into its four real coordinates rounded to six places. Adding `0.0` after `Math.Round` turns a negative zero into a plain zero, so a value such as `-0.0` left by a rotation still compares equal to `0` in the expected arrays. Every caller in the rotate, copy-rotate, mirror, scale and replicate tests passes `1`. So the helper always reads the full line table, from index 1 through `LineObjectNumber`.

The `from` parameter has no use. No test reads a tail of the table, and keeping the parameter makes each call say `Lines(main, 1)`. That suggests some other start index might matter. It also leaves a count expression that could go wrong: a `from` above `LineObjectNumber + 1` gives a negative count and makes `Enumerable.Range` throw. I would rather remove that risk than guard against it.

I could give `from` a default of 1 and leave the call sites alone. That still keeps a knob that nothing uses, and a later test might pass a different start without anyone noticing that its assertion has become partial. So I drop the parameter and use `Enumerable.Range(1, Myglobals.LineObjectNumber)`. For the start index every test already uses, this yields the same indices as before. When there are no lines the count is zero and the result is just an empty array. The rounding and the negative-zero handling stay as they are. I also update the helper's doc comment so it no longer talks about "the n-th on".

The other needed change is at each call site: `Lines(main, 1)` becomes `Lines(main)`. That covers the rotate test (two lines after rotation and the original), the copy-rotate test, the mirror test, the scale test, and both replicate assertions, which check the y coordinates and then the x coordinates of every line. The expected values stay exactly the same, because the helper returns the same sequence it did with a start of 1. I also widen the class summary to mention the elevation. Probably elevation-side transform tests belong in this class, or will soon, and the summary should not leave readers thinking it covers only the plan. I still need to check that any elevation tests use a separate helper for elevation lines and do not rely on this plan-line helper.

For the tests, the main point is that the assertions still compare the whole plan line table, not a slice of it. That is the stronger check: if a transform leaves a stray extra line, or deletes the original when it should not, the array lengths differ and the test fails. In particular, the three-copy rotate test expects exactly one unchanged line, and the mirror test expects exactly the original plus its mirror. These are the cases where a full-table comparison catches mistakes a tail comparison could hide.

I should make sure the rotate test still checks `RotateElements` going back to 0 and `TheFileIsChanged` being 1; those lines stay as they are. Beyond that, a build plus a run of this class should be enough. Nothing outside the test file calls `Lines`, since it is a private static helper in this class.